The local variable that holds the faded panel background is called `empty`. After the first line it is no longer empty: it is a white-filled bitmap with the background image drawn over it at half opacity. The name misleads anyone reading or changing this form. The variable should have a name that says what it holds, and the behaviour should stay the same.

The code creates a new Bitmap at the size of `BGImage`. It fills it with white through `ImageFX.FillColor` and draws a copy of `BGImage` at .50F opacity on top with `FillImage`. Then it assigns the result to `PanelBGImage.BackgroundImage`. The variable is named `empty` for its starting state, not for what it ends up holding. The nearby comment already explains why white is under the background, so renaming the variable to `fadedBackground` makes the code agree with that comment. I'm only renaming and keeping the two reassignments in their current form. Changing how the bitmap is built or disposed is a separate concern. Other forms get similar tidying of vague local names at the same time, and those are independent.

The variable is local, so no other code needs to change. Behaviour stays identical, and no new test is needed beyond checking that the panel still shows the half-faded background on white.